When a plugin takes both parts and points, the generated code mixes up its inputs. In the many-parts case, the guards before each part read (Z, C1 and so on) compare against the full input count. So when fewer parts are picked than there are slots, a point's input gets read as a part. In the point-list case with a single part, the loop that builds the point list starts at the first input and pulls the part in as a point. Each kind of selection should read only its own inputs, so that the generated plugin gets the geometry the user actually picked.

The code generator writes a C# body into a StringBuilder. In the many-parts branch it declares Z and C1 through C9 as empty YGParts. Each one is then filled from input[n] only if "input.Count > n", for n from 0 to 9. After that, the points section runs. For PluginPoints between 1 and 4, it reads points from the tail of input; an existing test checks for "input[input.Count - 1]". For PluginPoints == 5, it builds a List<Dian> by looping i from 0 to input.Count and calling GetDian.GetInputDian on every entry.

The cause is that the parts and the points share one input list, and the part side does not know the points are there. The user picks the parts first and the points after, so the trailing PluginPoints entries are points. A guard like "input.Count > 3" is true whenever there are three parts plus one point. C3 then gets built from the point's input through GetID.GetInputID. The point-list loop has the mirror problem: when PluginParts is 1, input[0] is the part, yet the loop starts at 0 and treats it as a Dian.

For the fixed point counts, I can make the generated guard subtract the number of trailing points. I build a small string, PC. It is " - N" when PluginPoints is between 1 and 4 and empty otherwise, and I splice it into every guard, so the emitted code reads "if (input.Count - 1 > 0)" and so on. I prefer this to emitting a new local variable in the generated code, such as a partCount. A new variable would need a declaration in every branch that uses it. The inline subtraction changes the text of the guards and nothing else. When there are no points or a point list, PC is empty and the guards stay exactly as they are now. For the list case, the fix belongs in the generated loop's starting index: "1" when PluginParts == 1, "0" otherwise.

On the edge cases: with PluginPoints at 0, the guards stay "input.Count > n", so part-only plugins are unaffected. With PluginPoints equal to 5, PC is also empty. That is right, because the number of list points is not fixed and cannot be subtracted; the loop's start index is what separates the inputs there. Indexing stays input[n] for the parts, because they come first, so only the guard needs to shrink. PluginPoints values above 5 fall outside both ranges and keep the old text. I should check whether other code ever produces such values.

Nothing else in this method's structure needs to change. The points section for 1 to 4 already reads from the end of the list. I still need a look at any other code-string methods that read parts alongside points, in case they share the same guard pattern.

A test should build the many-parts-with-one-point configuration and check CodeString8. It should assert that the Z read is guarded by "if (input.Count - 1 > 0)" followed directly by the input[0] line. It should also assert that no unadjusted "if (input.Count > " guard survives. A second case, with a single part and a point list, should assert that the loop is emitted as "for (int i = 1; i < input.Count; i++)".